The UI code still has leftover noise that makes it harder to read. There is a redundant `base.gameObject` qualifier, and a boolean parameter has the meaningless name `_bool`. I want these tidied so the code reads clearly, with no change in behaviour. This is part of a wider readability cleanup across the project.

In this UI class, the setup code looks up the `InstructionsPanel` through `base.gameObject.GetComponentInChildren<InstructionsPanel>(true)`. The `base.` prefix adds nothing, because `gameObject` resolves to the same inherited member, so I'll drop it. `showPanelTeamInfo` takes a flag called `_bool` and passes it straight to `panelTeamInfo.SetActive`. Renaming it to `show` says what the flag does. The rename also matches the rename I'm making to the two `showChildren` overloads on the game class, so the show/hide helpers read the same way.

Neither change should alter behaviour. The parameter is positional, but callers that pass it by name would break, so I still need to search for any `_bool:` named argument. If a UnityEvent hooks this method up from the inspector, it binds by method name and signature, so that binding should survive the rename. The same pass includes other cosmetic renames elsewhere, such as `car` becoming `pentity` in `ExplosiveMine`. No new test is needed beyond a compile and a quick check that the team-info panel still toggles.